Our PE header reader picks between the 32-bit and 64-bit optional header using the "32-bit machine" bit in the file header's Characteristics. That bit does not reliably say which optional header follows, so an image without it is misread, and everything after the headers comes out wrong. Separately, the section table is read as one entry per non-empty data directory rather than one per section, so the section list and the import lookups built on it are wrong for most real binaries. The reader should choose the optional header format correctly and return exactly the image's sections.

Right now ReadNtHeaders marshals IMAGE_FILE_HEADER and then tests Characteristics against 0x100. If the bit is set it marshals IMAGE_OPTIONAL_HEADER32, otherwise IMAGE_OPTIONAL_HEADER64. ReadSectionHeaders and ReadImportDescriptors repeat that same test, and only the chosen optional header is filled, so the other one keeps its default with a null DataDirectory. The flag describes the target machine word size, not the layout of the optional header, and it is not guaranteed to be set on a PE32 image. When it is missing we marshal the wrong structure, the stream lands at the wrong position, and later DataDirectory reads give nonsense or hit the null array.

The field that actually identifies the layout is Magic, the first two bytes of the optional header: 0x10b for PE32, 0x20b for PE32+. I want to decide on that. Since the stream is already sitting at the start of the optional header after the file header is marshaled, I can read a UInt16, seek back two bytes, and then marshal the full header as before, so Magic still ends up inside the struct. In ReadImportDescriptors I don't need to look at the stream again: if the 64-bit header was read, OptionalHeader32 is still default and its Magic is zero, so testing OptionalHeader32.Magic == 0x10b picks the right branch. The comment on ntHeaders and the doc comment on Characteristics that describe the old bit test both need updating; Characteristics itself stays as a plain field. Any Magic other than 0x10b falls to the 64-bit branch, so odd values are treated as PE32+; that is worth keeping in mind when reading the output for unusual images.

The section table bug is independent of that. ReadSectionHeaders loops over NumberOfRvaAndSizes and reads one IMAGE_SECTION_HEADER for each data directory with a nonzero Size. The count of data directories in use has nothing to do with the number of sections; the file header's NumberOfSections is the count. So I'll drop the per-format branches and just read NumberOfSections headers back to back. That also removes ReadSectionHeaders from the set of places that have to agree on 32 versus 64, which leaves only ReadImportDescriptors doing the test.

One assumption I'm leaving as is: the section headers are read from wherever ReadNtHeaders left the stream, which is correct only when SizeOfOptionalHeader matches the size the struct marshals (224 for the 32-bit case). Images with a different SizeOfOptionalHeader would still be misread, and that probably deserves its own look. RVAToOffset depends on the section list, so correcting the count should also change how the import table offset is resolved for many files, and it's worth checking other callers of the section array for anything that relied on the old length.

Tests should pin down a PE32 image whose Characteristics lack 0x100 still being read as 32-bit with a populated DataDirectory, a PE32+ image being read as 64-bit, the returned section count equalling NumberOfSections, and the import descriptors of a known image being found through the corrected path.